When a game object has no Art_PrefabFactoryInfo component, the serialization path in GameObjectData throws a NullReferenceException because it reads seedOrMock without checking that the component exists. Objects without factory info should be processed without crashing instead of aborting serialization.

Right now, after the early return for a null object, the code calls obj.GetComponent<Art_PrefabFactoryInfo>() and immediately reads factoryInfo.seedOrMock to see whether it equals SeedOrMock.MOCK. GetComponent returns null when the component is missing. So any plain object that was never set up by the prefab factory makes this line throw. The MOCK branch only makes sense when factory info exists, because it logs and builds a Resources key from factoryInfo.prefabPath.

The smallest fix is to short-circuit the condition so it also requires factoryInfo != null. A missing component is then treated like a non-MOCK object and falls through to whatever the code after this branch does. I could add a separate early return for a null component, but that would skip the non-MOCK handling, which probably still applies to these objects, so a combined check is safer. I still need to look at whether the later code reads factoryInfo again without a guard. A test should cover an object with no Art_PrefabFactoryInfo (no exception, non-MOCK path taken) and a MOCK object, which should still produce the stripped Resources key.